Permission checks such as "EDITAR_EXPEDICION_CE" only work when the logged-in user is an Operador. Any other kind of user gets an InvalidCastException before the check even runs. Permission checks should work for whatever user is logged in, and should do so consistently across all screens.

Today the menu handler that opens the CE expedition requests screen casts Globales.UsuarioActual to Torbeto.Sim.Entidad.Operador to read IdOperador. Only then does it call Funciones.VerificaPermisoUsuario with "EDITAR_EXPEDICION_CE". The comment above it says this plainly: a non-Operador user throws InvalidCastException instead of being refused. The same cast pattern repeats in the control-number save and modify handlers, the RD transfer screen, the tramite-type switch and the office-override logic. It should go everywhere at once, not just here.

I'd rather drop the cast and read IdOperador straight off UsuarioActual than wrap each call in an "is Operador" test. The wrapper would scatter type checks and silently deny non-operators. Reading it directly probably depends on IdOperador being reachable from UsuarioActual's declared type; that still needs a look before this compiles. I'll also trim the comment so it no longer describes the cast. A test should confirm the screen opens or stays closed purely on the permission result, with no exception for a non-Operador user.